The command that writes Realisierungsabschnitt, Projektname, Teilquartier, Strassenname and related values onto model elements uses local names that no longer describe what they hold. The list of elements to write to is named as if it held only alternative design option members, but it can also hold main-model elements. The room list has an unclear name, the nurse-call device list is called "all elements", and the source groups have names such as "plotRatios" that do not match their Comments tag. I want the names to match the contents so the code is easier to maintain. Behaviour must stay the same.

The command first walks the design option sets and collects the dependent elements of each design option that pass the analyzed category filter. It puts them in a collection called idsInAlternativeDesignOptions. In a later branch it collects main-model elements too and merges them in through a HashSet, so the collection holds no duplicates. After that the collection is the target list for every write pass: the room-based pass, the four calls to TransferParameterToIntersectingElements, and the pass further down that reads each element's type or name. The name only describes where part of the content comes from. A reader who sees it used as the target of every transfer could easily think main-model elements are skipped.

The other names have the same problem. levelAreaObjecte holds the Room instances from OST_Rooms and is only used in the loop that finds the first room containing an insertion point, so it should just be rooms. allElements holds only OST_NurseCallDevices, and it is both the pool for the four source groups and the loop target for the nurse-call area option. nurseCallDevices says that directly. The four source groups are filtered by their exact Comments text. realizationFaces and plotRatios do not match "Realisierungsabschnitt" and "Teilquartier", and none of the four names shows that these lists are the sources that values are read from. I'll name them realizationSources, subQuarterSources, streetNameSources and projectNameSources. That makes it clear which list goes with which TransferParameterToIntersectingElements call.

I'm keeping this to local renames only. I could split the target list into two variables, one for design option members and one for main-model elements. But every consumer treats it as one merged target set, so splitting it would add logic and risk without helping anyone. I could also move the source grouping into a lookup keyed by the Comments string. That would change the structure, not just the names, and it belongs in a separate step if it's wanted at all. Keeping everything else the same makes this easy to review: the only question is whether each use was updated.

What has to change: every reference in the file. That covers the declaration of the target list, the Add call inside the design option loop, the HashSet merge and the ToList that assigns the result back, both loops over the target ids, the room loop, the four transfer calls (for both the source argument and the target argument), and the nurse-call area loop. These are local variables, so a missed reference fails to compile and cannot change behaviour silently. The helper's parameter names stay as they are, and no other file depends on these locals.

There are few edge cases because the logic is untouched. The HashSet merge still removes duplicates, and ToList still decides the order in which elements are processed. The first-matching-room rule still applies when rooms overlap. The Comments comparisons keep the same string literals and the same null-conditional access, so devices without a Comments parameter still fall out of all four groups. The transaction group and the per-element transactions are not affected.

For testing, the point is that nothing changes. If I run the command on the same model with each option switched on in turn, the parameter values written to the same set of elements should match what the current code produces. That includes a run where main-model elements are merged in, and a run with the nurse-call area option. A clean build is the main check that no old name is left.